In the editor's drop handling, the branch that handles a drop onto a group computes the drop target twice: once for the type check, then again with an `as` cast to read its Group. This is noisy and hard to read. The drop target should be unwrapped and examined once, with behavior unchanged.

Right now the else-if unwraps dInfo.DropObject by checking whether it is a TreeNode and, if so, taking its Tag, then tests whether the result is a GroupViewModel. Inside the branch it repeats that whole unwrap and does an `as GroupViewModel` cast just to read .Group. The two expressions have to stay identical by hand. The `as` also hides the intent, since the type is already known at that point. I'll use a pattern variable, targetGroupViewModel, in the `is` test and read targetGroupViewModel.Group directly. That evaluates the unwrap once and removes the cast.

I'm not pulling the TreeNode/Tag unwrap out into a local or helper, even though the earlier branch probably repeats it. That would touch more of the method than this single repeated expression needs. Behavior should be identical. A null DropObject or a non-group Tag still fails the `is` test and falls through. The new name doesn't collide with targetGroup or targetViewModel. Existing drop tests on groups, including the Before-drop case, should pass unchanged.